In metric mode, the GVW question for X12 and X15 engines with EPA2017 emission rejects normal truck weights. Its limits come out around 6 to 23 instead of the kilogram equivalents of 30000 to 110000 lb (or 200000 lb for X15). Metric users need the same valid range as English users, shown and enforced in kg.

Today SetWeightRange handles metric display by converting 30, 110 and 200 from English to metric weight. It then stores the rounded results as GVW Minimum and Maximum. The Minimum and Maximum getters convert through the GVW unit again, so a value that is already metric gets converted a second time. The range ends up tiny: per my test note, 6 to 23 for the X12. A 40000 kg GVW is then out of range. The fix is to store the metric bounds in lb, 30000, 110000 and 200000, and let the getters do the single conversion. That also fixes the scale, since the English range is in thousands. I'm not adding another conversion or dividing in the getters, because other questions probably rely on those getters. The English branch keeps 30, 110 and 200, and engines in neither group keep their Maximum.

The test should seed EPA2017 X12 rows. It should check that an English GVW=88 gives gearing class HVH, and that metric GVW=40000 succeeds with the same class. It should also check that 13607 kg is rejected with the message "GVW: Error_BelowMin (13608 to 49895)", which pins down the exact kg bounds.